The sensor properties dialog has no test for clearing an active alarm. I want coverage showing that clicking Clear Alarm on an alarmed input actually clears the alarm on the controller, reports success, and then disables the button. Otherwise a regression in that path would go unnoticed.

The dialog tests already drive `SensorPropertiesDialog` against a simulated controller through helpers like `Connect`, `Open`, `Click`, `Get<Button>` and `Device`. The alarm-clearing flow has no test, so nothing pins down that the button is enabled only while an alarm exists or that the controller's state changes. Putting an input into alarm is done through `simulator.State.Change`. Setting input 'A' to a level of 9.9 probably triggers it, though I still need to check which threshold the simulator uses.

The test should open the dialog for `Inputs[0]` and assign `form.Inputs`, as the other tests do. It then asserts that `buttonClearAlarm` is enabled. Clicking it must yield exactly the message "Clear Alarm: Alarm cleared successfully". Afterwards the "AR" device read-out must no longer contain "pH Tower", which is presumably that input's name, and the button must be disabled. Checking the controller side rather than only the dialog message keeps the test honest. No production code changes are needed.